The menu item font setup in this file passes the GDI charset to the System.Drawing.Font constructor with a redundant cast, `((byte)(0))`. This is designer-style noise. The wanted outcome is a plain literal argument, matching the same cleanup across the project, with the same fonts as today.

In both loops over the ToolStrip items, every ToolStripMenuItem gets a new "黑体" 9-point regular font in GraphicsUnit.Point. The charset is written as `((byte)(0))`. That cast does nothing. The parameter is a byte, and C# implicitly converts a constant int literal to byte when it fits the range. The expression is leftover designer-style clutter, and it makes these lines longer and harder to scan. I drop the cast and pass a bare 0, which keeps the same overload and the same charset value.

I leave the font name, size, style and DisplayStyle assignment untouched. I also don't refactor to a shared Font instance, because that would change ownership and disposal behaviour, and the comment says each item gets its own instance. The same cleanup is being applied elsewhere, including where the charset is 134, which also fits a byte. No behaviour changes, so the build compiling cleanly is the main check. A test, if any, would only confirm that menu items still report the same font and GdiCharSet.